The inbound property query loader no longer builds against the updated shared libraries. The series/model constraint check is called with an argument it probably no longer takes, and `Settings` is probably ambiguous now. I want it to build again without changing which queries are kept or dropped.

Today the loader keeps a query only if four things hold: its connection is present and not disabled, its text is not blank, and `smc.IsAllowed(model.SeriesId, model.ModelId, "")` passes. The trailing empty string is the only thing tying this call to the old signature. The check probably now takes just the series and model IDs, so the fix is to drop that argument. Before I do, I need to look at the current `IsAllowed` to confirm that passing an empty third value used to mean the same as the two-argument form. I don't want a constraint that once excluded a model to start letting it through, or the reverse.

The file also uses `Settings`, and that name probably now resolves to more than one type. I could fully qualify every use, but a single using alias to `Renlerio.Common.Configuration.Settings` touches less code. The sibling files in the same namespace are getting the same alias, which keeps them consistent. I still need to check that nothing in this file meant a different `Settings`.

A test should show that a query is still dropped when its constraint excludes the model, and still added when the constraint allows it. It should also show that a disabled connection, an empty connection, or whitespace-only text still drops the query.